The status screen builder wires each of the six attribute rows (Hp, Mp, Forca, Dmg, Defesa, Velocidade) with the same three steps: assign the text field, then create the minus and plus buttons. It spells these out twelve times by hand. Each stat depends on a helper used only here, and the fully qualified `UnityEngine.Events.UnityAction` name appears in several places. I want the stat rows declared once as data so that adding or renaming a stat means editing a single entry. The screen must look and behave exactly as it does now, with the same object names and button order.

Right now the status screen setup assigns `view.HpText`, `view.MpText`, `view.forca`, `view.dmg`, `view.defesa` and `view.velocidade` one at a time with `Text(tela.transform, name)`. After each one it calls `Plus`, which creates a "-" + name button wired to the decrease action and then a "+" + name button wired to the increase action. That makes twelve nearly identical lines. The only differences are the child name, the field name and the two view methods, which makes it easy to pair the wrong Aumentar/Diminuir method or miss a row.

I plan to replace them with a loop over a tuple array of (name, field, mais, menos). The child object names and the view field names don't match: "Hp" goes into `HpText`, "Forca" into `forca`, and so on. Because of that, the entry has to carry the field name as a string, and I'll assign it through the existing `Set(view, field, value)` helper. The shop code already uses that helper the same way to fill `loja` and `linha` fields from (field, value) pairs, so this follows an established pattern rather than adding a new mechanism. I could have kept the typed assignments and looped only over the buttons, but then the stat list would still live in two places. Setting by name does give up compile-time checking of the field names, so a typo in "velocidade" would probably only show up at runtime, depending on how `Set` reports a missing field. I need to check that before relying on it.

Inside the loop I'll call `Button` directly for the minus button and then for the plus button, in that order. That matches what `Plus` did, so the sibling order and button names stay the same. With that done, `Plus` has no callers left, and I'll delete it from the other file instead of leaving dead code. Its return value, the plus button, was never used here.

The array's element type needs `UnityAction`, so I'll add `using UnityEngine.Events;`. While I'm at it, I'll shorten the existing fully qualified uses in the `Back` signature and in the `finalizar` local in the shop builder. That is a purely cosmetic change. Method groups such as `view.AumentarVida` convert implicitly to `UnityAction` inside the tuple literal because the element type is declared explicitly.

A test, or at least a manual check, should build the status screen and confirm four things. Each of the six view fields refers to the TextMeshProUGUI under the matching child. Buttons named "-Hp", "+Hp" and so on exist for every stat. Clicking each button calls the correct Aumentar/Diminuir method. The Confirmar, Cancelar and +XP buttons and the back button still get wired as before.